RoomAnimation is hard to read in its card-dealing and result-reveal code because the local counters have cryptic short names (pcc, ffir, clC). You have to trace the loops by hand to see that one counts the local player's cards and the others walk the cards array backwards row by row. Rename these locals so each name says what it holds, and update the comments that mention them. The deal and reveal animations must behave exactly as they do now. This is part of a wider cleanup of opaque local names across the game scripts.

There are two places in RoomAnimation that deal the cards. Each keeps an int called pcc, which the trailing comment describes as the "player cardcount". It starts at 0 and goes up by one each time a slot tagged "Player" gets its front face. That slot's sprite comes from cardValue[pcc], so pcc is the position in cardValue of the next card to show to the local player. The name gives none of that away. The comment in the first deal method also has to spell out that pcc "walks cardValue in deal order". I want to call it playerCardCount, which matches the existing comment, and reflow that comment so it uses the new name.

The reveal code is harder to follow. It sets ffir to 12 and loops over three rows. For each row, cntCardRow is the row's child count minus one, and clC starts at ffir minus cntCardRow. The inner loop then runs j from cntCardRow down to 0. It names each card and assigns its sprite from cards[clC], adding one to clC and taking one from ffir on every pass. So ffir is the highest index in cards that has not been read yet, and clC is the index being read now. The comment's example holds with these meanings. Row 0 has cntCardRow 2 and reads indices 10 to 12, which leaves ffir at 9. Row 1 then starts at 5 and reads 5 to 9. I'll rename ffir to lastUnread and clC to cardIndex, and change the comment to say "lastUnread at 12".

I'm choosing a pure rename over a restructure on purpose. The loop could compute the index straight from j, or a single running offset could replace the two counters that move in step. Either would be tidier. But either would change the control flow in code that drives visible animations and the server-supplied card order, and this cleanup is meant to carry no behavioural risk. The other scripts in the same sweep, such as the swap temporary in ArrangeCard and the time and tier locals in StoreItem and LoggedOnAnotherDevicePopup, are handled the same way. Only names and the comments that quote them change. I'm leaving cntCardRow, cnt and go alone. They are readable enough, and touching them would widen the change.

The edge cases stay exactly as they are, and the comments keep them visible. cardValue still needs at least 13 entries, because playerCardCount goes up once per "Player" slot. The reveal still assumes cards has indices up to 12 and that the three rows together hold 13 cards. It also still reads comboName in reverse, so row i uses character 2 - i. For a bad arrangement, the sprite is assigned only when _badArrange[seat] is false or seat is 0, and that condition stays as it is. The end-of-line "//player cardcount" comment becomes redundant after the rename. It does no harm, so I'm leaving it.

Before finishing I need to make sure every use inside each method is renamed, in both deal methods and in the reveal block, and that no shadowing or name clash appears. playerCardCount, lastUnread and cardIndex are declared only in these local scopes. A compile of the project should catch anything I miss. Nothing outside RoomAnimation refers to these locals, since they are method-scoped.

The behaviour a test should fix in place has not changed. The k-th "Player"-tagged slot in deal order must get cardValue[k]. In the reveal, row 0's children from highest to lowest must be named cards[10], cards[11] and cards[12], and row 1's must be named cards[5] through cards[9]. Results from such a test before and after the rename should match exactly.